In the report window, if I use Save Layout As and then Save Layout, every panel ends up stored twice in the saved layout. Saving should store each panel on the page exactly once, so a reloaded layout doesn't show duplicated panels.

After a successful save, frmReport relocks the page and then calls LoadLayout(LayoutName) so the panels come back in their locked, borderless form. But LoadLayout only adds panels. The unlocked panels already on the page are never cleared, so they stay next to the freshly loaded copies. The next Save Layout writes out both sets. Just skipping the reload is not an option, because the reload is what gives the panels their locked look. So I clear the page first. ClearLayout probably resets LayoutName, so I keep the name in Current, call ClearLayout, put LayoutName back from Current, and then load. I keep the existing FormIsClosing guard so nothing reloads while the form closes.

The test adds one score panel and saves it under the name "Once" through Save Layout As, answering the prompt. It then picks Save Layout and reads the "Report Page Layout" setting. Splitting that setting on "frmReportScore" must give exactly two pieces, which means the panel was stored exactly once. Afterwards the test deletes the setting and closes the form.